The viewport clamping near the map edges hardcodes 13 and 9 as the viewport's width and height in tiles. These same numbers appear again where the playfield screen is created. If the viewport size changes, the clamping quietly disagrees with it. The viewport dimensions should come from one shared definition.

The clamping code computes xPos and yPos from the player's position minus a delta. Comments say this is so tile indexing does not fail. When the player is at or past levelMapSizeDelta minus vpDeltaX (or vpDeltaY), the start position is pinned to levelMapSizeDelta.X minus 13 and levelMapSizeDelta.Y minus 9. Those literals are the viewport tile width and height. The same 13 and 9 are also passed as literals to the PlayfieldScreen constructor elsewhere. Nothing ties the two places together, so changing one without the other would make indexing run past the map edge.

I'll reference the shared viewport width and height constants that the PlayfieldScreen creation now uses, so both places have one source. I'm leaving vpDeltaY at 4 as it is. The edge comparisons stay the same. Behaviour only stays identical if the constants equal 13 and 9, so I need to confirm that. A test should pin a player at the bottom-right corner and check that the computed origin is the map size minus the viewport size.